The custodial template helper form in the Portfolio Panel crashes in two situations. When the service returns nothing for templates, translations, custodial filters, formulas or template definitions, the form throws instead of loading with empty data. When a user types something that is not a date into the initial or final date box and then opens the calendar picker, the form also throws. Users should be able to keep working in both cases. Missing service data should mean empty lists, and unreadable date text should open the calendar without a preselected day.

Each of the five loaders calls a service method, such as GetTemplates, GetTranslations, GetCustodialFiltersByTemplateId, GetFormulasByTemplateId or GetTemplateDefinitions, and gets back a byte array in res. Right after that it decodes the array with System.Text.Encoding.ASCII.GetString(res) into XmlString. Only after decoding does it check `if (res != null)` before it builds a MemoryStream. So the null check is already there, but it comes too late. GetString throws ArgumentNullException on a null array before the guard is ever reached. I think the service returns null when there is nothing to send back, and the existing guard shows the code was meant to handle that case.

The smallest fix is to make the decode conditional: XmlString becomes null when res is null. I could move the decode inside the if block instead. But XmlString is declared at method scope, and it may be used after the block, for logging or debugging. Keeping the declaration where it is, with a null fallback, leaves the rest of each method as it is. I'll still check that nothing later in these methods dereferences XmlString without a guard. If something does, the exception only moves. Returning early would change what happens to the combos and grids after the block, and I don't want to alter that.

The two calendar button handlers set window.SelectDay = DateTime.Parse(txtInitialDate.Text) and the same for txtFinalDate. The comment says the text was written with ToShortDateString, so parsing with the current culture reads it back. That holds only while the program writes the box. If the user types in it, or the box is empty, Parse throws FormatException. Switching to DateTime.TryParse with the same current culture keeps the round trip for well-formed text. When parsing fails, SelectDay is simply not assigned, so frmCalendar keeps whatever default it sets for itself. I'll extend the comment to say that text which is not a date is left out. In the final-date handler, the read of window.SelectDay into `asd` just reads the calendar's own value when nothing was assigned. That looks harmless, but I'll check what frmCalendar's default is.

Empty text counts as a failed parse too, which is what I want. Text that parses to a surprising date under the current culture will still be accepted. That already happens now and is outside this fix.

Tests should cover each loader with a service that returns null and assert that no exception is thrown and nothing gets loaded. They should also cover each date handler with text such as "abc" and with an empty box, asserting that the calendar opens and that the preselected day is its default. A last test should check that a ToShortDateString value still round-trips into SelectDay.